Across the accounting code, right levels are written with many different `Lanlavik.Rights.RightType` names: Modifiable, Editable, Writing, Modify, Enabled and Authorized for "can edit"; Invisible, Masked, Forbidden and Disappeared for "hidden"; Mouse, View and so on. The fiscal-year screen that toggles the result-allocation section (`EstAccessibleAffectationResultatsVVP`) is one of these places. Every site should use the single agreed set of RightType values, so that rights mean the same thing everywhere and can be compared reliably.

In this fiscal-year code, `EstAccessibleAffectationResultatsVVP` on `AffectationResultatUI` is set in three places. When the section should be shown it gets `RightType.Modifiable`. In the two hiding paths it gets `RightType.Invisible`, after `BeginEdit()` and together with `EstAffectationResultat = false`. Other screens say the same things with different names. The ones nearest this file are "editable" (Editable, Writing, Modify, Enabled, Authorized) and "hidden" (Forbidden, Masked, Disappeared). The fix here is to map Modifiable to `Update` and Invisible to `Hidden`, the names the other sites are moving to, and to leave everything else alone. That includes the `BeginEdit` call, which only the hiding branches make, and the null guards on `AffectationResultatUI`.

I am not adding a translation layer or keeping the old names as aliases. The goal is one vocabulary, and an alias would let drift come back. The same renaming has to happen in the other files, and each mapping needs care because not every old name is a plain rename. In the ventilation helper in another file, for example, the default "not authorized" becomes `Hidden`, while elsewhere a "mouse" right becomes `None`. Any binding or converter that reads this property probably needs a look to confirm it understands `Update` and `Hidden`. A test should check that toggling the allocation section on gives `Update`, and that toggling it off gives `Hidden` and clears `EstAffectationResultat`.